The respawn and pickup code in PlayerStats is hard to read. The clock pickup clamps the timer with a negated comparison. The coroutine that hides the player, moves them back to the third-last platform and shows them again uses four hand-written index loops with temporary arrays, lengths and double casts, all just to toggle renderers. I want this rewritten in plain, idiomatic C# so it is easy to follow and change later. Gameplay must not change: the clock penalty, the clamp at zero, the hide/teleport/show timing and the cloud effect should all behave exactly as they do now.

Today a "clock" collision subtracts 10 from PlayerStats.currentTime, then resets it to 0 inside a negated condition, !(currentTime >= 0). The respawn coroutine disables the CharacterController and inputController and waits 0.10 seconds. It then collects the SkinnedMeshRenderer and MeshRenderer components of the children into two Component arrays. Each array is walked with its own while loop: an index counter, an aliased array and a cached length. Every element is cast to its concrete renderer type and then to Renderer just to set enabled to false. After the teleport, the one-second wait and the parsys_cloud instantiation, two more such loops set enabled back to true.

I'll write the clamp as currentTime < 0. For any real number this is the same test. It differs only for NaN, which the old form would have reset to 0. A 10-second subtraction from a float timer should not produce NaN, so I accept that. Each loop becomes a foreach over the existing array with a Renderer loop variable. Every element is a SkinnedMeshRenderer or MeshRenderer, so the explicit cast to Renderer that foreach inserts always succeeds, and the intermediate concrete-type cast was never needed. I'm deliberately keeping the same two arrays gathered before the wait and reusing them after it, rather than calling GetComponentsInChildren again. That way the same set of renderers is re-enabled as before.

Nothing outside this class needs to change for this. Other scripts probably have similar redundant casts and temporaries and can be tidied the same way. A check should confirm three things: a clock pickup below 10 seconds leaves currentTime at exactly 0; during respawn every child renderer is hidden and later re-enabled; and the player ends up 2 units above thirdLastPlatform with control restored.